The close-drawer test does not count cash the way a cashier does. It types the note value into the count column and a multiplier into the note column, and it only ever counts the first note in the grid. Because of that, it does not show that counting several notes gives the right total. It also never checks the shortage the till shows, or what the drawer history report records. The test should count a mix of notes, such as two 500s and three 100s, and confirm the counted total, the shortage on screen and the history report row.

Right now the test focuses row 0 of grid_Denomination, writes 2 into "Factor" and copies the row's "Denomination" value from GetLoad_Denomination into "Denomination". It then expects labDenominCash to be twice that value. In the loaded table, "Factor" probably holds the note's face value and "Denomination" is the cell where the cashier types how many of that note they have. If so, the test writes into the wrong columns and only passes because multiplication gives the same product either way. It also touches a single row and never looks at the shortage or the history report.

I'll find each note by its "Factor" value rather than by its position, because the order of rows in the denomination table is not something I want the test to depend on. Using Single means a missing or duplicated 500 or 100 fails loudly. I still need to check that the seed data has both notes. Setting FocusedRowHandle from the DataTable's row index assumes the grid is neither sorted nor filtered, which I believe holds here. The count goes into "Denomination", and the total is 1300.

The test should pin three things. First, labDenominCash equals 1300. Second, labDayCashShortage equals labCloseDrawerCash minus the counted amount. Third, after closing, GetDrawerHistoryReport for today has a row whose "Counted Cash" is 1300 and whose "Excess / Shortage" is counted minus expected. The two signs run opposite ways, label as shortage and report as excess. I should confirm that against the till and report code before relying on it. The existing CloseDrawerDenomination sum check stays as is.